Leaving a squad from the squad settings menu leaves a stale handler subscribed to the socket link's squad-leave success event, so later leave confirmations can replay the navigation. Also, when squad creation fails on a duplicate name, the loading indicator keeps spinning after the error appears. Both should be fixed and covered by the squad tests.

Right now the leave action in MenuSquadSettings calls SquadLeave and then attaches an anonymous lambda to SocketServerLink.Instance.OnSquadLeaveOk. The lambda never detaches, so every leave adds one more handler. Each later confirmation would run OnBackBtn, SetNextmenu and the nickname reset once per stale handler. Because a lambda has no handle to unsubscribe with, I'm turning it into a named method, OnLeaveOk, that removes itself first thing. At subscribe time I'll do a -= before the +=, so pressing leave twice doesn't stack two copies. This is the same pattern the create path already uses: OnDuplicateName unsubscribes both itself and OnCreateOk.

OnDuplicateName shows the error but never hides loadingGO, so the loading indicator stays on next to the error mesh. Deactivating it there fixes that. In the tests, the leave case should assert that OnSquadLeaveOk is null after the menu returns to MainMenu. The duplicate-name case should assert that loadingGO is inactive once the error renderer is enabled.